When the settings screen opens, the group list loads in the background while the rest of initialization runs. If settings are saved before it finishes, or no group is selected, the saved group-by choice can be lost or overwritten. The previously stored grouping should be kept.

During initialization the view model awaits GetEmployeenGroupValuenPayCycleDescriptions but then calls GetGroupData, which is async void. Execution continues straight into LoadCurrentPasscodeSetting and the GPS logic, and that logic can trigger a save, without waiting for the group list. At save time SelectedGroup is probably still null in that window. When SelectedGroup is null, setting.nGroupNumberToGroupBy is simply left unassigned, so the group-by value may not survive. I'll move the body into a private async Task LoadGroupData and await it during init. GetGroupData stays as a thin async void wrapper because other callers or bindings probably rely on it.

Awaiting alone doesn't cover a real null selection, for example when the API returns no groups or no match. So in the save path I'll fall back to App.Context.Settings.nGroupNumberToGroupBy when SelectedGroup is null. That keeps the existing stored value instead of writing a default. A test should check that a save with no selected group keeps the prior nGroupNumberToGroupBy, and that the group list is filled before the GPS-triggered save runs.